The constructor of `TapAttacker` is hard to read. It builds tap damage, critical chance and critical multiplier through a chain of reactive properties stored in locals named `a` through `e`, and those names say nothing about what each step holds. Anyone tuning talent stacking has to trace every call by hand to tell a base sum from a talent-adjusted total. I want the intermediate values to carry names that say what they mean, with no change at all to how damage or critical values are computed or disposed.

In the constructor, `a` holds the summed `TapDamage` talents as a reactive BigInt. `b` is `a` with `IncreaseTapDamage` and `IncreaseTapDamageBySkill` applied as percentages, and it is passed to `GetDamageToCurrentEnemy` along with "hero_takuto". `c` is the summed `CriticalChance`, and `d` adds `IncreaseCriticalChance` and is subscribed into the `criticalChance` RangeProperty. `e` is the summed `CriticalMultiplier` before the percentage increase that produces `criticalMultiplier`. Each pair is a raw base sum followed by a talent-adjusted value, and the single letters hide that pattern.

I'll rename them `baseDamage`/`tapDamage`, `baseCriticalChance`/`totalCriticalChance`, and `baseCriticalMultiplier`. This is a pure rename. Every call, type argument, argument order and `AddTo(Disposables)` stays exactly where it is. The cast to `System.IDisposable` on `damage`, the RangeProperty bounds, and the scheduler and SerialDisposable setup stay unchanged too. I'm not going to restructure the chains or pull out helpers. The point is to make the existing flow readable without risking a change in subscription order or disposal.

The new names must not shadow the fields `damage`, `criticalChance` and `criticalMultiplier`. That is why I use prefixed names like `tapDamage` and `totalCriticalChance` rather than the field names. I'm giving placeholder locals in other classes the same treatment, such as `tmp`, `flag`, `arg` and `t`. Behaviour should be identical, so the existing tests on tap damage and critical values should pass unchanged. A compile check plus those tests is the verification I need.